The tests for the sales terms screen cover adding records and access rights, but nothing checks the quick lookup or the record grid. We need coverage that a lookup on a chosen field, or on any column, shows the first matching record and narrows the grid to matches. The filter must also survive a later postback that clears the lookup box. The grid should page in pages of 15 with no overlap between pages, and clicking a row on a later page should load that record into the form. Without this, regressions in navigation go unnoticed.

The test class already has helpers to open the screen, post events with field overrides, add a record and read a field's value. It asserts on things like the "UID02149A: NotAddnewRight" message. There is no test for the lookup path driven by Txt_Quick_Field and Txt_Lookup, and none for the grid or its paging. To assert on the grid I need its codes in display order. A small regex over the rendered rows does that: each row is a tr with an onclick, and the code sits in the second cell. I take that cell as the grid entry rather than adding a parser. The row markup is stable enough for this.

For lookup I post with Txt_Quick_Field set to SALTERM.TERM_NAME01 and a value of "60". Then I post again with the any-column option ZZLOOKUP_ANY_COLUMN and "net3", which should match NET30 regardless of case. In each case the edit field should show the first match and the grid should hold only that code. The edge case I care about is persistence. An ACTIVETAB postback that sends an empty Txt_Lookup and a changed Txt_SALTERM_SALES_TERM should still show NET30, echo "net3" back in the lookup box, and keep the filtered grid. That pins down that the lookup term is carried in state, not just read from the posted box.

For paging I add 14 records, Z01 to Z14, on top of the seeded terms. A fresh open should then show exactly 15 rows. Posting Wxf_PAGE as 2 should give a page that contains Z14 and shares no code with page one.

For pickup I pull the escaped argument of the zz('PICKUP',...) onclick on the Z13 row straight out of the page-two HTML. I post it back as ZZEventOpts and expect Txt_SALTERM_SALES_TERM to read Z13. That ties the click to the correct record rather than to a row index. It depends on the other tests not leaving extra rows that push Z13 off page two, which probably holds if each test starts from a fresh store. That still needs a look.